In the dance scene, the custom dance-mode icon that a player picks through a multi-style cloth does not show correctly. For Audition, Audition Reverse, Beatup, Bubble and Karaoke, the icon config lookup is keyed by cloth slot categories such as handheld, corsage, badge, feather and tail. It should be keyed by the kind of modification, meaning which mode's icon the style changes. Because of this, the wrong config or none at all is found. Each mode should show the icon the player picked for that mode, as the style tables define it.

In MSceneBehaviour, a switch on EDanceMode picks a config for each mode through ClothManagerLogic.Instance.GetTradEquipModifyConfByClothIdAndModifyType. It passes two arguments. The first is an int taken from EClothType: EC_HANDHELD for Audition, EC_CORSAGE for AuditionReverse, EC_BADGE for Beatup, EC_FEATHER for Bubble and EC_TAIL for Karaoke. The second is the matching Modify…DanceModeIcon value from the main player's AttrData. The method's name lists cloth id before modify type, and that order is unclear. Still, the per-player value is what varies, so the constant first argument has to be saying which kind of modification is meant. Cloth slot types have nothing to do with dance-mode icons. Those casts only produce integers that probably happen to fall into some other modify category, or into none at all.

The style tables describe what each style changes with a set of modify-type values, and dance-mode icons have a dedicated entry for every mode. I'm adding an ETradEquipModifyType enum in the StaticData namespace that lists those values. Audition_Dance_Mode_Icon is 11, Audition_Reverse_Dance_Mode_Icon is 12, Bubble_Dance_Mode_Icon is 13, Karaoke_Dance_Mode_Icon is 14 and Beatup_Dance_Mode_Icon is 15. Each case should pass its own member cast to int. I match them by name, not by the order of the switch: Beatup sits third in the switch but is 15, and Bubble is 13. Using the named enum instead of bare numbers keeps the meaning visible and stops a slot enum from being reused by mistake. The surrounding switch, the second argument and the cfg assignment stay the same.

I still need to check a few things in the rest of the project. One is whether GetTradEquipModifyConfByClothIdAndModifyType really compares its first parameter against the table's modify-type column. Another is whether other callers pass EClothType values in the same way. A third is whether the enum's numbers match what the static data uses. If any of these differ, the change just moves the mismatch somewhere else. A player who has never changed an icon probably has a default Modify… value. The lookup should then return null or a default config, and the code after the switch has to keep handling that.

A test should cover each of the five modes. It should set the matching Modify…DanceModeIcon on the main player and check that the config returned is the one whose modify type equals that mode's icon type. It should specifically check that Beatup and Bubble do not get swapped. It should also check that a mode with no customization returns what the code after the switch expects.